The main menu scene never switches the music when it opens. The splash/login track keeps playing under the menu instead of giving way to the menu's own track. The menu should start its music as it shows, so the audio matches the screen the player is on.

Right now MainMenuScene's BuildSettings only builds the ControlBarRemaster (with its Text_Resrouces) and fits the main camera to the screen. Nothing in the menu scene tells the audio system to move from the splash's track to the menu's. The AudioControlSystem comes from boot and is kept into the menu, so it keeps whatever the splash started. The project already has an Audio_MainMenuTrigger component for exactly this handoff. I'd rather build that on its own "Menu Music" object through SceneWiring.Build, the same way the control bar is built, than poke the AudioControlSystem directly. That keeps the menu's music choice in the menu scene, and the summary comment at the top of the file should also list the music trigger.

The audio tests now derive from MenuTest. They should open the menu, wait until the menu music plays alone with no splash instance left over, and check that the VCA volumes come from the stored LocalSave settings. Opening settings should also drive the MenuTransition parameter to about 0.99, and applying a changed option should play the notification-agree sound once.